In the template build scopes, the field that points back to the owning template has an opaque name, `ejb` in one place and `eqo` in another, and it differs from scope to scope. Anyone reading these scopes or keeping them consistent has to work out what the field means each time. One clear, consistent name is wanted in every scope.

Each BuildScope keeps two references of the same template type: `__that`, and a second field that the Apply methods read `__nameScope` from. They pass it to `NameScope.SetNameScope` on key frames and styles and call `RegisterName` on it for named parts such as `ContentTransform` and the column definitions. The second field's name is unclear, and it is `ejb` in some scopes and `eqo` in others, even though it plays the same role every time. I am renaming it to `owner`, since the name-scope work always goes through it. Renaming means touching every declaration and every use, including the `this.eqo` form. Any code that assigns the field when it creates the scope also needs a look, because a stale assignment won't compile.

Here, `ApplyFadeOutKeyFrame` only needs its `SetNameScope` call switched to `owner`. The sibling `ApplyFadeInKeyFrame` in the matching scope gets the same edit. Nothing else should change: the resource keys, the component slots and the use of `__that` stay as they are. A build plus a check that named elements still resolve through the template's name scope should be enough to confirm it.